The about panel code is hard to read and maintain because it reaches its fonts, its services, its label control and its point, rectangle and size types only through opaque names. Examples are the accessor chains off nvU.jvX, the H0d label, and the Vxq4, QxQd and cxuS types. These types and accessors now have meaningful names across the codebase, so this file should use them too and match the other updated call sites. The panel must look and behave exactly as it does now: same label text and positions, same icon padding, and the same conditional show.

Right now the panel builds its labels with new H0d(...). It gets fonts and font sizes through nvU.jvX.kv34() (PvN4, lvNM, GvNv) and opens itself with nvU.jvX.Nv3v().xCti(...), but only when zhkg.Isx0() passes. Locations are Vxq4.vxqL, the icon padding is a QxQd.SxQx, and the panel size is a UxuM. None of these names says what the thing is. The other call sites I'm updating already use the readable forms: AppRuntime.AppHost.Assets for fonts, AppRuntime.AppHost.Services for service calls, V0H.TextLabel for the label, global::Geometry.Vector2D for points, global::Quaratia.RectD for rectangles and global::Quaratia.SizeD for sizes. This file should match them.

The awkward part is that the file also uses the short names unqualified. Size = new UxuM(340, 340), footerIcon.Csmq(new UxuM(16, 17)), the notice label's Location = new vxqL(...) + new vxqL(...), and the Show(vxqL location = default(vxqL)) signature all rely on the namespace imports I'm dropping (Vxq4, QxQd, cxuS). I could rewrite every occurrence. Instead, I'll swap those imports for alias directives: vxqL for global::Geometry.Vector2D, SxQx for global::Quaratia.RectD and UxuM for global::Quaratia.SizeD. The untouched expressions and the public Show signature then keep compiling, and the lines I'm already editing get the explicit qualified names. The import of nvU becomes AppRuntime. The accessor calls I'll write out fully qualified, so it is obvious where fonts and services come from.

The global:: prefix matters in both the aliases and the qualified names. Without it, a Geometry or Quaratia name could resolve against whatever namespace encloses this code, and the file already pulls in Quaratia.Utility and Quaratia.Platform. I also need to check that none of the remaining namespace imports (VxDz, gxqi, pxAF and the rest) exports a type called vxqL, SxQx or UxuM. Alias directives should take precedence over types brought in by namespace imports, but a clash there would still be confusing and worth ruling out.

Behaviour has to stay identical. The version label sits at (30, 100). The edition label is placed 18 units above it, so the version label still has to be positioned first. The description sits at (30, 161), the notice is laid out relative to the description's left and bottom, and the footer icon keeps its (0, 0, 0, 9) padding. Line spacings of 16 and 10.5, the colours, and the Isx0() guard around the show call all stay as they are. Only the names that reach these values change, so nothing about ordering or conditions should move.

Beyond this file, every other caller of nvU.jvX.kv34(), nvU.jvX.Nv3v(), H0d and the three geometry types needs the same treatment. The tile control, the editor control and the client dialog are part of that set, and further files probably are too. A project-wide search for the old identifiers is the way to confirm nothing is left. Related renames in those files, such as ox7b.Jx7R to IImage, don't touch this one.

For verification, the main check is that the project builds with the old namespace imports gone, which proves the aliases cover every unqualified use. After that, a layout test should pin down the visible result. It should check that the edition label's Y is exactly 18 less than the version label's, that the description starts at (30, 161), and that the panel size is 340 by 340. A test of Show with the default location should check that the services call happens only when the Isx0() check returns true and is skipped otherwise.